After a report is generated, the SaveReport command can pick up a stale or missing file, because it copies report\report.mht and nothing keeps that file in step with the report just shown. Saving should always give the user exactly the report they are looking at.

Right now the method passes the survey, partner and profile results, template file, the culture-specific DiDi report-text XML and the `reports` location into `reportPackage.DoReportEx` and returns the resulting path straight to the caller. Nothing writes report\report.mht, yet the SaveReport command copies that file. So what gets saved can be an older report, or fail if the file is absent.

I'll keep the path from `DoReportEx` in a local variable and, before returning it, use `ReportSave.SaveMHT` to write it to "report.mht" in `Path.GetDirectoryName(reports)`. I'm not changing SaveReport to read the live path, because its copy-from-a-fixed-file behaviour stays as it is. I only copy when `reportFile` starts with `reports`. That skips an error file or a fallback outside the report area so it doesn't overwrite the saved copy. The prefix check is a culture-sensitive string compare, so case or path-separator differences would make it skip, and I should keep that in mind. A test should generate a report and confirm report.mht matches it. It should also check that a result outside `reports` leaves report.mht untouched, and that the returned path is the same as before.